The fade script that drives the full-screen sprite fade keeps its progress in a private field called `countyBit`. The name says nothing about what it holds, which makes the fade-in and fade-out logic hard to follow. It holds a counter that runs down from 1 (or from the sprite's current alpha) to 0 and is turned into the sprite's alpha. Rename it so that anyone reading `Update`, `startFadeIn` or `startFadeOut` can see it is the fade progress. Fade timing, alpha values and state changes must behave exactly as they do now.

Today `countyBit` does all the work in this class. `startFadeIn` sets it to 1.0 and `startFadeOut` seeds it from `targetSprite.alpha`. Each frame in `Update` it goes down by `Time.deltaTime * fadeInSpeed`, or by `fadeInSpeed / 2.6f` when not in flipped mode. It is clamped at 0 and then used for alpha: `1 - counter` while fading in, the raw counter while fading out. Because the same value is inverted for one state and not the other, readers are already misled. An opaque name adds to the confusion, and the comments in the fade-in branch have to explain what the variable means. A name like `fadeCounter` says what it is: a counter that falls toward zero and drives the fade.

I am only renaming the field. I am not reworking the logic, for example into a counter that rises for fade-in, and I am not merging the two nearly identical branches. Those would change behaviour or raise timing questions, and this task is only about readability. The field is private and not serialized (it has no `[SerializeField]`). So renaming it should not lose any values saved in scenes or prefabs, and nothing outside the class can reach it directly. I still need to search the project for any reflection or string lookups of `countyBit`, although that is unlikely. Every use inside the class changes together: the decrements, the clamp, the alpha assignments and both start methods. The comments stay accurate because they describe the counter, not its name.

For verification, behaviour should be identical. A test should check the following. After `startFadeIn`, alpha rises from 0 to 1, reaches `STATE_FADED`, and takes about 2.6 s in normal mode or 1 s in flipped mode at `fadeInSpeed` 1. After `startFadeOut`, alpha falls from its current value to 0, the state becomes `STATE_NOTHING`, and the sprite's GameObject is deactivated.